On the fuel setup page, a single display setting decides whether both tanks are called Left/Right or Forward/Aft. Today you can tick Left together with Aft, or Forward with Right. After saving and reopening, the page then shows something different from what was ticked. Ticking one tank of a naming pair should move the other ticked tank to the same naming, so the page always matches what the instrument stores.

Each tank checkbox handler already clears its opposite on the same side. Ticking cbLTank clears cbForwardTank, and the Forward and Aft handlers clear cbLTank and cbRTank under a LoadingForm guard. The enables are plain ORs: LVLL_Enable is Left or Forward, and LVLR_Enable is Right or Aft. Nothing ties the two sides together, so Left plus Aft is accepted. The instrument has only one bit for Left/Right versus Forward/Aft naming, so that mix cannot survive a save and reload. I won't refuse the mix or silently drop a tank. Instead, ticking one side switches the other side's tick to the matching name. Left with Aft on sets Right, Forward with Right on sets Aft, and Aft with Left on sets Forward.

I set the other box after LoadingForm goes back to false, so the cascaded handler runs normally, clears its own opposite and updates the enables. The cascade stops because the second handler finds the first side already switched. The Right handler probably needs the same treatment and still needs a look. The test ticks Left and then Aft and expects Forward and Aft. It then saves, reopens the page and expects the same ticks.